The sample POS sale window no longer builds against the current shared libraries. Several names it uses are now ambiguous or have been renamed: the resource class, the document-state, document-type and print-template smart enums, the print mode used for direct printing, and the sale and return kinds of ECR check. The window should compile again and behave as before. Printing should go straight to the configured check printer with the requested number of copies. Sale and return ECR checks should keep their own kind and template. Every validation message should show the same text it shows today.

Today the window refers to shared strings through a bare `Resources` name. A file-level alias points that name at `QuataVik.SME.Common.Resources`. The window also uses `PrintMode.ToPrinter` when it prints straight to the check printer, and `ECRPrintCheckWindow.ECRCheckType.SaleReceipt` and `ReturnReceipt` when it sets up a register check. The class declares both `IComponentConnector` and `IStyleConnector` next to its POS interfaces. After the surrounding libraries changed, these references either resolve to the wrong thing or no longer exist.

I think the `Resources` trouble is about name lookup. Because the file sits inside the dotted namespace `QuataVik.SME.Trade.UI.Documents.Goods`, C# searches the enclosing namespaces before it reaches the file-level alias. So a `Resources` type declared anywhere along that chain probably hides the alias. The code already writes `QuataVik.SME.Trade.Common.Resources.ProgramName` in full, which suggests the authors have met this before. Renaming the alias to one that nothing else in the solution declares is cheaper than qualifying every call in full. I will use `CommonResources`, which the sibling document windows are adopting in the same pass, so the codebase stays consistent. I will repoint `PrintTemplateNotFound`, `ECRMessageForXXXXXXXX`, `BaseDocNeedsForECRC`, `ValidateEmptyECRNumForBaseDoc` and every `PayOnlyNonCash` to it. The old `Resources` alias can stay for now, since some other use in the file may still depend on it. That needs a look before I drop it.

The smart enums `DocumentStateSE`, `DocumentTypeSE` and `PrintTemplateDocumentTypeSE` probably now exist in more than one imported namespace. I will alias each to its `QuataVik.SME.Trade.Common.SmartEnums` type so the rest of the file binds to the trade versions without qualifying each use.

The print mode and the check kinds are renames, not ambiguities. For direct printing I will use the fully qualified `QuataVik.SME.Common.Enums.PrintMode.PrintDirect`. Writing it in full avoids another collision if a second `PrintMode` is in scope. I still need to confirm that `PrintDirect` has the same meaning `ToPrinter` had, and does not, for example, open a preview. The call passes the same arguments as before: the check printer name from `CheckPrinterInfo`, the copy count and the template code. The check kinds map to `Standard` for a sale and `Return` for a return. Their templates stay `CombinePrintTemplateName(18, 3)` and `(38, 3)`. I should check in `ECRPrintCheckWindow` that `Standard` really is the sale receipt and not some other receipt type.

Dropping `IStyleConnector` from the class declaration is probably required because the markup for this window no longer produces a style connector. Declaring the interface without its implementation would then fail to build. Keeping `IComponentConnector` is right, since the generated part still wires up named elements. I should confirm that no style in the window's XAML attaches event setters. If one did, removing the interface would silently disconnect those handlers.

Further files change in the same pass, including sibling document windows that take the same `CommonResources` alias. Those should compile together with this one. A test should first pin down that this window builds. Beyond that, it should show three things. First, printing sends the document to the check printer with the requested copy count. Second, a sale produces a `Standard` check on template 18/3 and a return produces a `Return` check on 38/3. Third, the "XXXXXXXX" check-number guard, the missing-base-document guard and the non-cash-only guard still show their original message texts.